The material attach and remove buttons should act on the objects the user has selected in the host document. Attaching a material should set it on the selected objects only. Removing should clear it from them without deleting the material from the document. Nothing pins down this behaviour today, so a regression could go unnoticed.

The material pane's attachMaterial_Click and removeMaterial_Click handlers should act on whatever the host reports as selected. Selection is now driven through doc.Select, which the Module1 SelectOnly helper also uses instead of setting each object's Selected flag. Other commands such as EDITPLANTS are moving to doc.SelectedObjects() as well. So the material handlers probably need a look to make sure they read the same selection and do not act on a passed-in object or on every object. I want a test in MaterialTests that pins this down.

The test adds a wall and a roof and selects only the wall through doc.Select. It then attaches "White paint" and checks that the wall gets it while the roof stays "". It then removes the material and checks that the wall's Material is "". It also asserts that doc.FindMaterial("White paint") is still non-null, because removing must detach the material, not delete it from the document.